When one phone disconnects during a tennis match, the remaining phone stays stuck in the gameplay screen, even though the TV can no longer continue the match. A match needs all its phones. When one leaves, the match should end, and the phone still connected should return to waiting for players, the same way it does when Back is pressed at the result. This applies both mid-match and at the result screen. Without this, the remaining player has no way forward.

Today DeviceGameplayState subscribes in its enter/exit hooks to the detector's Drive events, to the room's OnExitGameplay, and to OnTennisState. The only way it leaves gameplay on its own is OnExitGameplayReceived, which goes to state 7, the result state. Nothing reacts to the TV abandoning the match. On the TV side, the room's client-left handling is getting a branch: if the current mode is TennisMultiGameMode, it sends "PlaySfx GoBackToRoom" to all phones and switches to MenuGameMode. So the phone in gameplay will receive a GoBackToRoom input event. It needs to handle that by changing to state 3, waiting for players, rather than to 7, since there is no result to show. The result state probably already handles GoBackToRoom for Back at the result. I should still check that it reaches the room state as well.

I listen through InputManager.AddEventListener("GoBackToRoom", ...) because that is the channel the TV message arrives on. Adding a new TennisRoom event would duplicate the path. The listener has to be removed in the exit hook alongside the others, otherwise a stale handler would fire ChangeState from a state that is no longer active. A test should cover both cases. In one, a phone drops mid-match and the TV ends in TvRoomState while the other phone re-enters the ready check. In the other, a phone drops at the result. In both, only one player should remain in the session.